The event objects no longer compile cleanly: `Enumerations` in the event detail code is now ambiguous, because more than one class of that name is reachable. The status and date-time-kind properties must keep using the core conversion helpers, so values stored in the database and read back keep the same meaning. Until this is fixed, the components project cannot build.

In this file, the DateTimeKind and Status properties call the bare name `Enumerations` for four helpers: ConvertToDateTimeKind, ConvertDateTimeKindToString, ConvertToDetailStatus and ConvertDetailStatusToString. The compiler probably now sees both `Dalvovia.RalreRa.Core.Enumerations` and `Dalvovia.RalreRa.Configuration.Enumerations`, and these helpers belong to the Core one. I could drop one of the imports, but the file may need other types from both namespaces. Another option is a using alias, but the other files use fully qualified names, so I'll follow them. That means writing out `Dalvovia.RalreRa.Core.Enumerations` at each of the four call sites. Behaviour does not change. The Status setter still writes the short code to STATUS and the enum name to XmlValue, so the two stay in line.

The sibling event object with ConvertToProgressStatus and the same DateTimeKind pair needs the same treatment. Files that use ToStatusType, ToCardTypeElement or ToStringFast need qualifying with the Configuration class instead. A test should round-trip every DetailStatus and DateTimeKind value through its property. It should also check that STATUS holds the short code while XmlValue holds the enum name.